The spreadsheet export helpers keep casting `grid` to `GridViewDataControl` every time they read `GroupDescriptors.Count` or `ShowColumnHeaders`. These casts clutter the code and hide what type the exporters need. The exporters should read those members straight from `grid`, with no change in export output.

Right now every export path wraps `grid` in `((GridViewDataControl)grid)` before passing the group-descriptor count to `SpreadsheetHelper.SetWidthOfColumns` and `AddHeaderRow`, and before checking `ShowColumnHeaders`. The same pattern repeats in several methods across the helper files. `grid` is probably declared as a type that already exposes `GroupDescriptors` and `ShowColumnHeaders`, or it will be once its parameter type is tightened. If so, the cast does nothing, and it could never turn an input into a runtime cast failure.

I'll drop the cast at each call site, not add a local variable. That keeps every site a simple read and matches how `grid.Columns` is already used. I still need to confirm the declared type of `grid` in each method, and in any caller affected by the broader change, so the code compiles. The `showHeader &&` guard stays as it is. A test should check that column widths, the header row and `headerIndex` come out the same with and without grouping and with column headers turned off.